When inserting an image whose file sits outside the document's folder, the editor offers to copy it next to the document and then opens a save dialog. If the user accepts the copy but cancels the save dialog, the editor still produces a new relative source built from the dialog's unchosen file name, so the image points at nothing. A cancelled save should leave the source exactly as the user typed it. A regression test should cover this accept-then-cancel flow.

In the path-resolution code of the UI customization item classes, the branch that offers to copy media shows a save dialog. Inside the check for the dialog's result it copies the file over any existing one with File.Copy(absPath, dialog.FileName, true). The call FileWorks.GetUriFromPath(fileDir, dialog.FileName) comes after that check, not inside it, so it runs even when the dialog is cancelled. The method then hands back a URI for a file that was never written, built from whatever name the dialog held. The fix is to move that return inside the block, so it happens only after a real copy. On cancel, control falls through to the method's later code. From the test's expectation that path probably returns null, which callers read as "keep the entered source", but I still need to confirm that.

I prefer this over adding a separate cancel check with its own return. Moving the one line keeps a single success exit, and the existing fall-through already expresses "nothing was decided". I still want to check that no other branch in that method has the same problem of returning after a dialog. I also need to check whether callers treat null any differently from the original string.

For the test I need a real layout: a temp folder with media/logo.png and doc/page.xhtml, and the document opened in a C1XmlEditor inside a Form, so that "../media/logo.png" lies outside the document folder. Both modal boxes block, so a Timer searches Application.OpenForms for a button labelled "Yes" or "Cancel" and clicks it. That accepts the copy prompt and then cancels the save dialog. TryGetLocalPath is non-public on XHTMLItemBase, so the test calls it through reflection on an XHTMLImageItem and asserts that the result is null. Afterwards it deletes the temp folder.